The win screen script uses local names like `s1` and `hit1` that say nothing about what they hold: a scale factor taken from the camera size and the list of raycast hits under a tap. Rename them so the script reads clearly, leaving behaviour unchanged.

In `win`, one block takes `Camera.main.orthographicSize`, divides it by 2.99 and applies the result as a uniform `localScale`. The local holding that value is called `s1`, which reads like a second camera size, not a scale. The tap handler stores the result of `Physics2D.RaycastAll` in `hit1` and then loops with `hit`. Those two names look like siblings, and `hit1` hides that it is an array. I'll rename them to `scale` and `hits`. Both are locals, so nothing outside the methods depends on them, and the arithmetic, the `isPush` guard and the collider checks stay exactly as they are.

The `tutorial` script uses the same `hit1` pattern in its mega-type tap check, along with an opaque counter `a` that counts resting bodies. I'll rename those too (`hits`, `restingCount`) so both scripts match. Because these are pure renames, the check is simple: the project should compile, the win panel should still scale with the camera, and a tap should still register only once.